The rounding and comparison helpers in the RalleTra.Utils namespace carry needless noise. The loops iterate as object and then cast each item back to double. The commercial rounding helper double-casts. The epsilon comparison helpers store their result in a temporary before returning it. I want this code cleaned up so it is easier to read and maintain, with identical results for every caller.

The distribution routine loops over Input and then over dQuotenList. Both times the loop variable is typed as object, and the body casts it back with (double)dBetrag. dQuotenList is a List<double>, so each element is boxed just to be unboxed right away. Typing the loop variable as double removes the box and the cast. For dQuotenList this is clearly the same behaviour. For Input I still need to check its declared type. If it is a non-generic or object collection, a foreach over double performs the same explicit cast the old code did. If it is already typed as double, nothing changes. RundeKaufm casts with (decimal)(double)betrag and returns (double)(double)Math.Round(...). The extra double casts do nothing, because betrag is already double. Dropping them leaves the decimal conversion and the AwayFromZero midpoint rounding as they are.

InEpsilon and DoubleGleich each assign to a local ret and then return it. Returning the expression directly is equivalent. The comparison stays strict: Math.Abs(zahl1 - zahl2) < Math.Abs(epsilon). No signatures change, so callers need no updates. Tests should confirm unchanged results: RundeKaufm rounding midpoints such as 2.5 away from zero, InEpsilon returning false when the difference equals the epsilon exactly, and the distribution producing the same integer and remainder lists as before.